The property-copying helper in the logistics BLL is hard to follow because its local variables are misnamed. The source type is called `objectMembers`, and the two property queries are called `matchingProperties` and `result` even though neither one matches anything yet. Maintainers want names that say which side is source and which is target, with behaviour left exactly as it is.

The method takes `myobj`, gets its type, and creates a `T` through `Activator.CreateInstance`. It then builds two LINQ queries that filter `GetMembers()` down to properties, one on each type. It keeps the target properties whose name appears among the source property names and copies those. The catch is in the names. `objectMembers` holds a Type, not members. `matchingProperties` is really every source property, and `result` is every target property. Anyone reading the name-pairing line has to trace back to work out which side is which. That matters all the more because pairing is by name only, and a type mismatch only shows up when SetValue throws.

I'm only renaming: `objectMembers` becomes `sourceType`, and the queries become `sourceProperties` and `targetProperties`. That matches the `targetType` name that already exists. I'm not restructuring the LINQ, adding type checks, or touching the null and constructor caveats, so behaviour stays identical. The names are local, so nothing outside needs updating. Existing tests of the copy should still pass unchanged.